Code throughout the figure classes adds points to a ClsXYZList (and removes them from related lists) by first casting the list to ArrayList. The casts clutter the code, tie callers to the list's current base class, and hide what is meant, which is a plain append. Callers should use the list's own members while keeping exactly the same contents and order.

Methods such as SavePointSt, SavePointEd, the method that builds the evenly spaced point list from Sp to Ep, and the midpoint method all do ((ArrayList)lst).Add(...) on a ClsXYZList. The cast makes the call go to ArrayList.Add, which appends unconditionally. The same pattern appears in other files: a ((System.Collections.ArrayList)pList).Add, a ((ArrayList)vec).Remove, and redundant (object)this[i] casts in the figure-list search loops. I want every call site to go through the list itself. That way the code says what it means and is not bound to the list deriving from ArrayList. If the collection type ever changes, the casts would probably break or behave differently.

The risk is a change in behaviour. Before dropping the casts, I need to check that ClsXYZList.Add (and Remove on vec's type) resolves to a plain append or removal and is not a hiding method with duplicate checks like AddChk. If it did check, SavePointSt with Sp equal to Ep would lose a point. The midpoint method relies on the distinction: it appends Sp plainly and then uses AddChk for Ep and mm, and that must stay as it is. A test should pin down that SavePointSt and SavePointEd return two entries in Sp/Ep and Ep/Sp order even when the points coincide. It should also check that the divided list starts at Sp, ends at Ep, and has the expected count.